In the viewer's request handler, the local variable that holds the computed base URL is named `base1`. The name is unclear and hard to read. It is used both to build the manifest URI and to set the VirtualDirectoryUrl token. It should get a descriptive name, with no change in behavior.

The handler copies all of the request path segments except the last three or four into `newPaths`. Whether it drops three or four depends on whether `configBase` is null. It joins the kept segments with "/" into `base1`. It then appends "/viewer.appcache" to get the manifest URI and checks that URI's authority against the ViewerSite app setting, setting a 403 status on mismatch. The same value, with a trailing slash, becomes the VirtualDirectoryUrl replacement token. The name `base1` says nothing about what the value holds and suggests there should be a `base2` somewhere.

I'm renaming it to `baseUrl` and updating its two uses. The slicing, the authority comparison and the token values stay exactly as they are, so I'm not touching the three-versus-four segment arithmetic. Because the variable is local, nothing outside this method has to change. Existing tests on the 403 path and on VirtualDirectoryUrl should pass unchanged, which shows the rename changes nothing else.